When the order-defaults program pfatpedu is submitted to run in the background and its run fails, for example on a database that lacks the customers table dcli, the failure is not just recorded and left at that. It should be written to the event log, and the program as a whole should keep running. A background failure should never bring down everything else that is going on.

The catch block around a submitted run calls GXUtil.SaveToEventLog with the "LANLEDOR  6.03_P6" tag and then does `throw e`. Its comment says the intent is to both record and propagate the failure. For a submitted run, though, the code executes on a pool thread, and the caller of executeSubmit has already returned. Nobody sits above it to catch the rethrown exception. An unhandled exception on a pool thread probably terminates the whole process, so one failed background job takes the application with it. I could wrap the submit call on the caller's side instead, but that does nothing, because the exception arises later on another thread. The fix belongs in that catch: keep the SaveToEventLog call, drop the rethrow, and rewrite the comment so it says why. Other submitted programs probably use the same catch-and-rethrow pattern, and they still need a look.

The test should reproduce the real failure. It drops dcli, submits pfatpedu with a dclicod that forces a customer read, and captures the error log through Screen.ErrorLogOf, which here is standard error. It waits for "no such table: dcli" and asserts that the log contains that text. If the test process survives to make the assertion, that also shows the program went on.